The tutorial step for moving the red hydrant into the front hole checks completion with a helper called IsMoveEmpty. That helper returns true when the move holds more than the hydrant, so its name says the opposite of what it does. Readers misread the check. Rename it so the name matches the behaviour, without changing what the step does.

IsTutorialStepComplete currently stores the result of IsMoveEmpty(redHydrantApplied) && IsLastElementHole(redHydrantApplied) in a local isComplete and returns it. IsMoveEmpty returns hydrant.MoveElementBelongsTo.Size() > 1. That is true when the move contains something besides the hydrant, so it is really asking whether the move has started. The comment above already explains the > 1 test with the hydrant-plus-hole example, and the helper's own comment says it is true when the move holds more than the hydrant. Only the name disagrees. I'll rename the helper to IsMoveStarted and return the expression directly, dropping the temporary, which matches the cleanup in the green hydrant step.

The logic stays the same. A Size() of 1, the hydrant alone, still fails, and Size() of 2 or more passes when the last element is a hole. The helper is private, so this call site is probably its only caller, but a quick search is worth doing. Any existing test of this step should still pass unchanged. It should cover hydrant-only (incomplete), hydrant-then-front-hole (complete), and a started move whose last element is not a hole (incomplete).